Retracting published content doesn't work correctly. The service that builds retracted copies of published fields looks for field types by names that no longer match how fields are classified in the project. As a result, it probably finds no per-context fields to copy and no matching invariant or per-context field when resolving a value. This service should use the field-type names the rest of the framework uses now, so retraction again picks up both context-independent fields and fields tied to a language, persona and device. Lookup and precedence rules should not change otherwise.

The retraction logic loads published fields with GetPagedContentItemFields. It keeps those whose FieldType equals nameof(FieldType.Variant) and collects each distinct DeviceType, LanguageId and PersonaId combination into a ContentContextModel. The field-lookup helper then picks a field by content key and case-insensitive name. With no context, it wants FieldType equal to nameof(FieldType.Invariant). With a context, it wants nameof(FieldType.Variant) plus matching language, persona and device type. In both branches it prefers a row with PublishOn null and otherwise takes the latest PublishOn. Every one of these checks compares the stored string against an enum member name.

The field-type vocabulary is now General for context-independent fields and Contextual for per-context ones. Because the comparison uses nameof, the string has to follow the current member names. If the Variant and Invariant names linger while the stored values use the new names, the filters silently match nothing. The context list then comes out empty except for the null entry, and every lookup returns null. I should confirm how the FieldType enum is declared now and what values are written when fields are saved. The fix is to compare against nameof(FieldType.General) and nameof(FieldType.Contextual) in the five places that use the old names. I considered adding a mapping that accepts both old and new names. I rejected it because it hides the mismatch and keeps two vocabularies alive. If existing rows still carry the old strings, a data migration is the right place to fix them, and that needs checking separately.

Nothing else in the logic changes. The null-PublishOn preference, the ordering by descending PublishOn, the case-insensitive name and device comparisons, and the use of LanguageId.Value and PersonaId.Value stay as they are. That last point means a Contextual row with a null language or persona would still throw, as it would today, so that is worth keeping in mind. The comments still say "variant" and "invariant". They describe the concepts well enough, but I may align their wording.

A test should publish one General field and Contextual fields for at least two distinct language, persona and device combinations. Retraction should then produce one copy per combination plus the general one. Lookups should return the row with no PublishOn over a dated one, and the latest dated row when none is undated. Device type and field name should match regardless of case.